When two scenes have the same name, deleting one of them from the Scenes list removes both, along with every other scene of that name. A user who taps the delete button on one row and confirms expects only that row's scene to go, and the other scenes should stay on screen and in saved storage. Deleting a scene should remove only the scene the user picked.

Today the delete handler asks for confirmation and then calls `_scenes.RemoveAll(x => x.Name == sc.Name)`. Any scene with a matching name is dropped, and the code comment even admits that. Scene names are not guaranteed unique, so two "Avond" scenes on different speakers are both wiped when one is deleted. Because the handler already has the exact `sc` instance from the tapped row, I can call `_scenes.Remove(sc)` to remove only that object and then save and re-render as before. Matching on name plus members would be fragile, and it would still remove two identical duplicates at once. Removing by reference avoids both problems. I should check that `_scenes` holds the same instances the rows were rendered from, which is probably true since the row passes its `sc` through.

The existing test only covered a single scene, so it could not catch this. I'm changing it to save two "Avond" scenes, one on Woonkamer and one on Keuken. The test deletes via the "✖ Avond Keuken" button, which implies the row buttons can be told apart by speaker. It first checks that cancelling keeps the Keuken row, then confirms and asserts that the Woonkamer scene remains and Keuken is gone from the screen. After a reload, it checks that exactly one stored scene is left, with a single member whose MAC is 0CB2B7FF0001. That proves the save persisted the right survivor.